When an invoice is finalised from a pro forma order in this form, the invoice is built from a value called `hl` instead of the warehouse the form is working with. Other invoice, quote, order and collective-invoice forms do the same. The invoice should carry the form's warehouse, so every invoice type is consistently tied to the right store.

The closing handler first builds a `Szamla` with `szamlaFelepiteseAdatokbol`. It passes the item list, the discount, the partner, the dates, the payment data, the print type (`Brutto` or `Netto`), `_egyeniSzamlaTulajdonsagok`, `_uzletAdatok` and then `hl`. It then prefixes the order reference to `ExtraMegjegyzes` and hands the invoice to `BtnLezarSzamlaElkeszitese`. That routine can also print a warehouse slip when `ckbRaktarjegyNyomtatasa` is checked, so the invoice should probably know its warehouse. What `hl` is, and whether it really matches the form's warehouse, is unclear. The form already holds `_raktar`, and that is the value the builder should get.

I am passing `_raktar` in the same argument slot and leaving the trailing `false, false, null` unchanged. I am not trying to derive the warehouse from `hl`. The builder's parameter type probably changes at the same time. So every caller has to switch together, including the quote, order, collective-invoice and saved-invoice forms and the `Szallitolevel` constructor, or the build breaks. A test should check that an invoice finalised here carries the form's `_raktar`.